The image list and Office 2007 theme interop classes cannot be instantiated and called from managed code today. Calls like AddBitmap, LoadBitmap, Remove, RemoveAll, RefreshMetrics and SetCustomIcons never reach the calendar component, so the example program and job tests cannot exercise theming end to end.

The image list class declares AddBitmap, LoadBitmap, Remove and RemoveAll as virtual extern methods. Each has a DispId and PreserveSig but no implementation attribute. The Office 2007 theme class has the same shape for RefreshMetrics, SetCustomIcons and DoPropExchange. The runtime will probably refuse to load these types, because an extern method with no DllImport and no MethodImpl(InternalCall) has no body it can resolve. So these methods never dispatch to the COM object behind the class. Other interop classes in the project probably follow the same pattern and still need a look.

I am marking each extern with MethodImpl(MethodImplOptions.InternalCall), the standard form for COM class wrappers, and importing System.Runtime.CompilerServices. The DispIds and signatures stay as they are. Converting the classes to plain interfaces would break the example and tests, which create them with new.

Tests should pin down several behaviours. AddBitmap returns true. LoadBitmap on a missing file returns false. Remove of an unknown ID returns false. RemoveAll empties the list that the theme received. RefreshMetrics counts its calls.